The self-test code has collected helpers that no test step calls any more. In the affix and ground checks these include a generic pass/fail checker, prefix and suffix counters, a skip printer, a ground-snapping helper and a fresh-item factory. Several overlap with helpers that are still in use, such as CheckGround and CheckClone. The clutter makes it harder to tell which helpers the live tests depend on. I want the dead helpers in this part of the SelfTest class gone, with the self-test behaving and reporting exactly as before.

SelfTest is a static partial class spread over several files, and this part holds small utilities. Check increments a counter and prints a line ending in "! FAIL" when a condition fails. CheckGround and CheckClone have the same body. PrefixCount and SuffixCount read GearEnvelope.Of(it) and count prefix or suffix places, falling back to 0. Skip prints "SKIP" lines. Ground snaps a point to ZoneSystem's solid height. FreshItem clones a prefab's item data and sets the drop prefab and a stack of one. As far as I can tell, none of these has a caller left. Because the class is partial, I need a project-wide search for each name before deleting it, not just a check of this file. Check is private, but the others are internal and could be used from any file in the assembly.

I am removing these helpers outright rather than marking them obsolete or merging them into the surviving ones. Dead test scaffolding gives no value, and keeping near-copies only hides which helper is the real one. I am leaving CheckGround, CheckClone, TrimAffixes, RoomOf and NearestBusy alone because they are still used. The same cleanup covers the other SelfTest files: MkDress, UnpinSkillRoll, Bag, SellItemOf, the retired merchant-gating and quick-keys steps, the Runes1480 helpers and RcFresh all go. Once those steps are gone, some helpers become orphaned, and I need to follow that chain too.

The main risk is a reflection or nameof reference, such as a Harmony patch looked up by method name. A text search for each name, not just compiler errors, should rule that out. Nothing runtime should change. The check is that the project builds cleanly and that a self-test run prints the same step lines and OK/FAIL totals as before.